The result screen code wraps every callback it passes around in an explicit delegate constructor. This happens when it requests finish and rank processing from Network_Mgmt, and when it subscribes to or unsubscribes from the menu popup's successEvent. The wrapping is verbose and noisy, and it hides what each call actually does. It also makes the subscribe and unsubscribe pair harder to read side by side. The callbacks should be passed in the plain, idiomatic C# form, with exactly the same behaviour: the same handlers fire, and each popup handler is still removed after it runs.

In the result screen's state handling, the SERVER_FINISH branch calls Network_Mgmt.Instance.Request_Process three times, for dungeon, endless and the default case. Each call passes new Action<NetState, NetProcess>(this.Event_NetWork). SERVER_RANK does the same for NetState.TotalRank when m_CheckRank is set. The popup path registers the handler with successEvent += new menu_popup.EndEvent(this.Popup_EndEvent). Popup_EndEvent then unsubscribes itself the same way before acting on _success and _state. Nothing here is wrong at runtime. The explicit constructors just add clutter that C# method group conversion makes unnecessary.

I plan to pass this.Event_NetWork and this.Popup_EndEvent directly as method groups. The compiler builds the same delegate types, so the target method and instance are unchanged. One alternative is to cache the delegate in a field. That would also guarantee that the same instance is used for += and -=, but it adds state this class doesn't need. Delegate removal compares by target and method, not by reference. So a freshly built delegate in Popup_EndEvent still removes the one added earlier, just as it does today. The existing comments about one registration matching one popup stay accurate.

The edge case I need to confirm is overload resolution on Request_Process. If it has several overloads that accept different delegate types, the bare method group could become ambiguous or bind to a different overload. The explicit Action<NetState, NetProcess> currently forces the choice. I'll check the declaration, though it is probably a single signature. The same concern applies if successEvent's type differs from menu_popup.EndEvent. It probably doesn't, since the current code compiles with that constructor. The three branches in SERVER_FINISH stay separate. Endless and the default send the same state, but merging them is outside this cleanup.

No other files need changes. Since behaviour should be identical, a test should check a few things. Entering SERVER_FINISH for each game type issues the expected NetState with Event_NetWork as the callback. SERVER_RANK with m_CheckRank set requests TotalRank. After the wrong-game popup completes, successEvent no longer holds Popup_EndEvent, so a later popup does not call back into this screen.